The supplier account-reference helper no longer builds against the current Quaberia.Core library. The account-reference convention enum it switches on has new member names, and the customer-side helper is being moved to those names as well. Each convention should keep producing the same supplier account reference as today: company name, company name with a fallback to the contact's names, or the contact's names in either order. Suppliers and customers should end up using the same set of convention names. This matters because a profile's chosen convention must mean the same thing for both record types.

The helper switches on `accountReferenceConvention` using the old, long member names of `Quaberia.Core.Objects.GenerateAccountReferenceConventionTypeEnum`, such as `Company_Name_If_Present_Else_Contact_FirstName_Then_Surname` and `Contact_Surname_Then_Forename`. The branches do the following. One takes `supplier.GetCompanyName()`. Two prefer `supplier.CompanyName` when it is non-empty and differs from `companyName`, which is the invoice address full name. One joins Forename then Surname. One joins Surname then Forename. The library now exposes shorter members, and the customer helper is moving to `CompanyOtherwiseFullname`, `CompanyOtherwiseForenameSurname`, `CompanyOtherwiseSurnameFullname`, `ForenameSurname` and `SurnameForename`.

I map each old member to a new one by what its branch actually does, not by what the old name says. The second old name claims to prefer the contact's names, but its body prefers the company name and falls back to the names. The new `CompanyOtherwiseForenameSurname` describes that behaviour, so I keep the body and change only the label. The meaning of "SurnameFullname" in `CompanyOtherwiseSurnameFullname` is unclear to me. I still pick it for the reversed-name fallback, because the customer helper uses it for the same branch. I leave every case body untouched, so the references generated for existing profiles stay the same. I also don't add a default case. A convention with no matching case still leaves `accRef` as it was, exactly as now.

Other code probably needs the same treatment: other tasks still use bare `Truth` calls, and there may be other uses of the old enum names. Those still need a look so the whole solution builds. A test should run each convention against a supplier with and without a company name, and with a company name equal to the invoice full name. It should check that the result matches the current output and agrees with the customer helper for equivalent inputs.